Three problems in the file-pick and upload flow. Cancelling the file dialog still writes the dialog's file name into the field and the selected path, so a cancel can wipe out an earlier choice; cancelling should leave things as they were. An archive left in the base folder by an earlier failed run makes the next zip step fail; it should be replaced. The remote name's timestamp uses a 12-hour clock, so morning and afternoon uploads at the same clock time get the same name. It should use a 24-hour clock.

The file button's handler calls OpenFileDialog1.ShowDialog() and ignores its result. It then copies OpenFileDialog1.FileName into LocalFileName_F.Text and File2Zip_Path, and probably runs the rest of the handler too. On cancel, that overwrites whatever was picked before with the dialog's current FileName. I'll check the DialogResult and return early unless it is OK. The earlier selection then stays in place, and with no earlier selection the field stays empty, so Upload still reports "File Required". The test helper ChooseFile needs a cancel option that presses the dialog's CancelButton. The test should assert an empty LocalFileName_F, that status, and that Button_Upload is still visible.

For the zip, the upload handler calls ZipFile.CreateFromDirectory straight into MainDir + File2Zip_Name + ".zip". That call fails if the file already exists, so an archive left behind by an earlier failed run blocks every retry. I'll delete that path first, which is harmless when nothing is there. There is one edge case. If the user picked that very .zip in MainDir, deleting it would destroy their source file. So I compare full paths, ignoring case, and skip the delete when they match. The test should seed a "left over" data.zip, upload data.txt, and confirm the uploaded archive holds a single data.txt entry.

The timestamp comment says hh gives a 12-hour clock, yet the point of DateTimeNow is to give repeated uploads distinct remote names. With hh, 01:xx and 13:xx on the same day format the same. Switching to HH fixes the collision and keeps the 14 digits. The comment needs updating to match.